The control-database connection in ConexionPostgreControle has its host, database name, user and password written into the source. Any other environment, such as a local or CI database, needs a code edit and rebuild. These values should come from the application configuration instead.

Right now conexoesPostgreControle is a list with a single tuple of literal strings: a fixed host, database "admin_siacontrol", a user and a password. Every build connects to that one server. Tests that need their own seeded databases cannot redirect it, and the credentials end up in source control. I will read each field from ConfigurationManager.AppSettings using the keys DbHost, DbNameControle, DbUser and DbPassword. The main PostgreSQL class gets the same treatment, sharing DbHost, DbUser and DbPassword but using DbNameSensorPlatform, since both databases sit behind one server and one account. The MySQL-based ConexionSIAControle gets its own MySql* keys.

If a key is missing, AppSettings returns null and the connection will fail with an unclear error. The App.config files for the app and the test project still need checking to confirm they define every key, including DbPort where it is used. A test should open a connection built from these settings against the CI database and confirm it reaches the expected database.